The units database code in UnitsDatabase still names its locals and parameters after dialogues, apparently left over from a dialogue database. Anyone reading AddItems, ResetItems or GetID is misled about what they handle. The names should say units, and the useless int cast should go, with no change in behaviour. It is a readability cleanup done alongside similar renames in the unit menu UI.

In UnitsDatabase, AddItems and ResetItems load every UnitData from the "units" Resources folder into an array called dialogues, and GetID takes a UnitData parameter called dialogue. AddItems also casts Units.Count to int, which does nothing because Count is already an int. None of this is a bug. The names just describe the wrong thing. I'll rename the array to units and the parameter to unit, and drop the cast. Loading, the Contains check, the UnitID assignment, the clear-then-add in ResetItems, and GetID returning -1 when the asset isn't listed all stay exactly as they are.

Renaming a parameter only breaks callers that pass it by name, so I still need to search for any caller that writes dialogue: before I call this done. The ContextMenu attribute on AddItems keeps its "AddNew" label. No new test is needed. Any existing check that GetID returns the right index, or -1 for an unlisted asset, should still pass unchanged. The unit menu UI gets the same kind of rename in the same pass.